The grid sizing code in DynamicScrollView is hard to read. A local named itemsPerRow actually holds a row count, and con_hei is cryptic. Anyone checking the math against the comment above it gets misled. The variables should be renamed so the names match what they hold, with no change in behaviour.

The code divides visibleItems by the column count, which is one plus the floor of (content width minus cellSize.x) over (cellSize.x plus the absolute x spacing). It then rounds up. The result is the number of rows, yet the local is called itemsPerRow, which says the opposite. The comment above it even speaks of columns and rows, giving 4 columns and 4 rows for 13 items. The second local, con_hei, is (rows − 1) times the cell height plus spacing, and it is applied as a negative offsetMin.y. The name only hints at "content height".

I'll rename them to rows and contentHeight, and update the inline comment that mentions con_hei. I'm not touching the formula. For example, visibleItems being zero would give a negative height, but fixing that belongs in a separate change. Both are method locals, so nothing outside needs updating. A test would only need to confirm that offsetMin.y stays identical, e.g. width 1000, cell 200, spacing 10, 13 items.